Database calls in the forms layer all pass a fixed 60-second command timeout. This file has four such reads: the withholding-tax customer header, the withholding-tax header, and the tax-address lookup with its per-document fallback. Other forms have the same fixed value for both reads and writes. On slow links or busy servers 60 seconds can be too short, and where a query should fail fast it can be too long. Nobody can tune it without rebuilding. These calls should use the application's configured command timeout so one setting governs them all.

Right now every read in this file calls odb.C_GETaDataQuery or odb.C_GETaDataQueryPrm with the number 60 written in as the timeout. That covers the TPSTWhTaxHDCst and TPSTWhTaxHD selects, the language-ordered TCNMTaxAddress query, and the TPSTTaxHDAddress fallback. The fallback runs when the master query returns null or an empty list. Each call site repeats the same number, so changing the behaviour means editing every call.

The fix is to pass cVB.nVB_CmdTimeout in place of 60. The cVB class already carries global session values this code uses, such as nVB_Language, so the timeout belongs next to them. I could add a local constant in this form instead. That would still hard-code the value and leave the other forms with their own copies. Changing the default inside C_GETaDataQuery is also tempting, but every caller here passes the value explicitly, so that alone would change nothing. The same swap has to happen in the other forms: the product send path, the print counter update, the tax clear and save statements, and the tax document load. Writes through C_SETxDataQuery need it as much as reads do.

Edge cases depend on what nVB_CmdTimeout holds, and I still need to check where it is set. If config loading leaves it at 0, ADO-style timeouts treat 0 as unlimited. That would quietly remove the limit instead of keeping 60. If the value can be read before config loads, the first queries could see that default too. It is probably worth confirming that it is set to a sensible value before any form opens.

A test should check three things. These queries honour the configured value. A value other than 60 reaches the command. The address fallback still runs when the master query returns nothing. The SQL text, the NOLOCK reads and the escaping of ptDocNo stay as they are.